In TakeSoulEffect, the running count of how many of this effect the master already has sits in a variable named just `num`. Readers of the corpse loop can't easily tell what is being limited. It should carry a descriptive name, and behaviour must stay exactly the same.

The method reads `effect_count_limit` from m_prop and asks the master's effect controller for the current count of effectID. It returns early if that count is already at or above the limit. Otherwise it walks the nearby corpses, checks the same bound at the top of each pass, destroys each corpse it takes, and increments the counter. The counter is named `num`, so the `>=` checks only make sense after tracing back to its initialization. I'm renaming it to `effectCount` at its declaration, at both comparisons and at the increment. That matches the cleanup in ColliderDamageEffect and DunJiEffect, where vague locals get names that describe their content.

I'm only renaming, so the `>=` comparisons, the early returns and the increment after DestroyCorpse all stay as they are. The edge cases hold as before. A count already at the limit takes no corpse, and the loop stops once the limit is reached mid-iteration. The variable is local, so nothing outside the method needs to change. A test should check that with N existing effects and limit L, at most max(0, L−N) corpses are consumed and destroyed.